The date property declarations for the observation-start and valuation dates do not build. Their named arguments, and those of the shared-info subscription complement, do not match the real parameter names. The wanted result is that these declarations compile and behave as intended, with the GUI-only date having no XML and no propagation to trade-set legs.

The short Property_DateEdit constructor takes code, label, propertyXmlAdapter, propertyControlLayout and isValuePropagatedToTradeSetLegs. The call site passes identification:, xmlAdapter:, layout: and propagation:, and none of those names match. I could rename the call-site labels to the current parameter names. Instead I am renaming the short constructors of Property_DateEdit, Property_TextEdit_Decimal and Property_ComboBox_WithoutDisplayedItems_Variable to xml, layout and IsValuePropagatedToTradeSetLegs. That keeps the layout: label the call sites already use, and the defaults (null, null, False) let later declarations drop arguments. Naming a parameter after its own enum type looks odd, but C# resolves IsValuePropagatedToTradeSetLegs.False to the enum member.

The SharedInfoExtensionSubscribingComplement labels with_information_boxes and the two after it probably don't match that constructor either. I am passing those three nulls by position, but I still need to check its signature so the order is right before __EQ_VS.observationStartDate. The sibling declarations (valuation date, variance cap, vol strike cap multiplier) need the same relabeling. A build check plus a test that Date_GuiOnly has no XML adapter and is not propagated pins this down.